In the memory record collection, adding records does not clear the cached CRC32, so a checksum read after an Add or AddRange can be stale. Separately, joining records during resizing can fail with an argument error when a record already exceeds the target record size.

The collection keeps a `_crc32Valid` flag alongside `_list`, which probably lets the CRC32 computation be skipped when nothing has changed. Add and AddRange append to `_list` without touching that flag. A CRC computed before an append is therefore still treated as current afterwards. I'll clear `_crc32Valid` in both methods so the next request recomputes the checksum. Other paths that change `_list` should get the same treatment, and those still need a look.

In the record-joining branch, `len` is `recordSize - tmpList[newIdx].length`. If that record is already longer than `recordSize`, `len` goes negative and `GetRange(0, len)` throws. Clamping `len` at zero with `Math.Max` means nothing is appended and the remaining data moves on to the new record. Tests should check that the CRC changes after Add and AddRange, and that joining does not throw when a record is oversized.